The CMS test suite has grown many theory rows and assertions that repeat what neighbouring cases already check: extra sirküler numbering calls, an extra search keyword row, and a template-less mail assertion. Together with similar overlaps in the routing and API tests, this makes the suite noisier to read and maintain. I want each behaviour pinned by one clear case, without weakening what the tests actually guarantee.

In this file, the sirküler numbering test calls GetNextAvailableSirkulerNo three ways. Without a minimum it expects 8, with 5 it also expects 8, and with 10 it expects 10. The middle call probably adds little beyond the other two. The search theory has a plain "Vergi" keyword row returning two titles, next to the "vergi|MEVZUAT" row, which exercises keyword filtering more sharply. The mail test first asserts that Send returns the raw content before any template file is written, then writes the template and checks the substitution. I plan to drop the redundant sirküler call, the single-keyword row, and the pre-template assertion, and leave the template-substitution assertion and the HttpContext setup around it untouched.

Some of these removals narrow coverage a little. The numbering call checked a minimum below the next free number. The mail assertion checked that content passes through when no template exists. I want to confirm both behaviours are exercised elsewhere, or accept the loss knowingly. The same pruning applies to the routing and API test files: I collapse two-row theories into facts and cut duplicate rows. I also add a "/tr/yasakli" Unauthorized row, which probably needs a matching fixture page in the test data.